During the cover-up autotest, the sequence cannot proceed while the first cover-up test is in its started state. Proceeding is already allowed while the second, third and fourth cover-up tests are started, so the first one is the odd one out. This blocks the operator at step one.

CanProceed returns true only when ActCoverUpsTestState is one of a set of states and HasErrors is false. The set is ReadyState, CoverUpTestFailedState, CoverUpTestDoneState, and the started states for cover-ups 2, 3 and 4. CoverUp1TestStartedState is missing, so once the first cover-up test starts, proceeding is refused. The later cover-ups do not have this problem. This looks like an omission, not a deliberate rule, because all the other per-cover-up started states are listed. The fix is to add CoverUp1TestStartedState to the list. I keep the existing equality-chain style rather than restructuring into a set or range check, because the enum ordering is not something I want to rely on. The HasErrors guard stays as it is.

No other files change. I still need to check whether the state machine or the UI relied on the step-one block. A test should confirm that CanProceed is true in CoverUp1TestStartedState with no errors, and false in that state when HasErrors is set.